Saving a customer through UpdateCustomer has two problems. When a required field finally gets filled, the code that clears the "still required" entries for that field also clears them for every other customer and salesperson who has the same field pending. Their reminders disappear even though their data was never filled in. When the update fails, for example for an unknown customer id, the caller receives the exception's stack trace as the message instead of a readable error. After saving, only the saved customer's pending entry should clear, and failures should return a plain message.

Today the success path of UpdateCustomer gathers the CustomerColid values from orderCustomerRequiredData. It deletes every Order_Customer_Required row whose CustomerColid is in that list. The filter never mentions the customer or the person, so filling sAPNumber on one customer wipes the sAPNumber requirement for all customers. The failure path logs only ex.Message and hands ex.StackTrace back through ResultData.Fail. The user sees frames like " at ..." and the log loses the useful detail.

For the delete, I could rebuild the list so it only holds rows for this customer. Narrowing the delete itself is simpler and clearer: keep the CustomerColid match and add x.CustomerId == param.id and x.personid == idperson. That matches how the rows are keyed when they are inserted. I restrict by personid as well, so another salesperson's pending entry for the same customer stays put. I still need to confirm that idperson is the signed-in person the rows were created for. The existing log of customerlist can stay. For errors, I swap the two things around: the log gets ex.ToString(), which carries both message and trace, and the response gets ex.Message.

The tests should cover both points. In the required-field test, I create two customers for the same person and the same required column. A blank sAPNumber must still give "该客户的[SAP编号]字段未维护数据请维护!\r\n". Then a save with "S1" must return "提交成功！". After that, the only remaining row for that column must belong to the other customer, which I check with GROUP_CONCAT(CustomerId). For the error path, an UpdateCustomer call with id -1 should come back with a msg that contains no " at ". That assumes an unknown id actually throws inside the try, which is probably true but worth confirming.